Two tests of the event list in this test file each repeat the same setup word for word. Each enters the town under an account, reloads the game tables, points the scene table at "40100000_Scene_Main" and loads it, and sets the server clock to Monday 14 December 2026 at 11:59. Only then do they open the list. The repetition makes the tests harder to read, and the two copies can drift apart if the clock or the scene table changes. The shared setup should live in one place, with each test naming only its account and what it checks.

Right now TheDailyTabShowsTheWeekdayMissionOpenOnItsDayAndWaitingBeforeIt and ARowsWalkButtonWalksThePlayerToItsNpc each run the same five setup steps before calling OpenList(). They call TownSession.EnterTown with their own account ("eventgoer" or "wanderer") and level 1. They call GameTables.Reload(). They set BaseData<int, SceneMain>.FilePath to "40100000_Scene_Main" and call Load(). They set CalendarComponent.Instance.ServerDateTime to a Monday a minute before noon. The only thing that differs between them is the account name. The comments that explain the setup sit in the first test only: the one saying QuestUtilityTests repoints the scene table, and the one about the server's clock.

I'll pull this into a private static helper next to OpenList that takes the account, performs the steps in the same order, and returns the EventBehavior row from OpenList(). Both tests then call it. The order has to stay as it is: town entry, then the table reload, then the scene table, then the clock, then opening the list. The row probably reads the clock and tables when it is built. I'll keep the account as a parameter rather than fixing one name, because the two tests deliberately use different accounts and sharing one could couple their state. I'll fold the clock comment into the helper's summary and keep the QuestUtilityTests note inside it, so the explanation now covers both callers.

No production code changes, and the assertions stay the same. The helper doesn't set a different date, so if any other test needs another day it would still set up on its own for now. The real check is that both tests still pass with the same expectations: the 12-hour remaining label, the open display, and the walk to the store NPC.